When several permission sets are combined into their common intersection, the right stored in bit 10 (value 1024) is always lost, even when every input set has it. The intersection should keep every right that all inputs share, including that one, so no right silently disappears.

The constructor throws an ArgumentException when the parameter list is empty. Otherwise it folds the sets with Aggregate, starting from the seed 1023, ANDs in each set's ToInt(), and passes the result to Set. 1023 covers only bits 0 through 9, so bit 10 (1024) is cleared no matter what the inputs hold. The existing comment even says so: 1027 & 1027 & 1023 gives 3. So the seed is simply too narrow for the rights that now exist. The fix is to seed with 2047, which covers bits 0 through 10, and to rewrite the comment so it no longer claims bit 10 is dropped.

I could start from the first set instead of a constant. That would stop this from recurring, but it would also let bits above 10 through, which the current masking rules out. I'll keep the constant seed. The empty case is already handled by the ArgumentException. A test should pin that two sets of 1027 give 1027, that a single set keeps its 1024 bit, and that a right missing from one set stays cleared. If other code probably masks with 1023 too, it still needs a look.